When a project is converted to an FC6A-series PLC, WindLDR often shows the warning "Mode Selection Input setting has been lost." and clears byte 0 of the communication port settings. It does this even when the old port's byte 0 holds 0xFF, which is not a real mode selection input and so has nothing to lose. Users see misleading warnings, and a 0xFF value gets wiped for no reason. The wanted outcome: only warn and clear byte 0 when it holds a real mode selection input. A port whose byte 0 is 0xFF should convert as before, with no warning.

The conversion code handles each communication port in much the same way across several branches. Each branch first compares the old comm byte array with defaultCommArray element by element through StructuralComparisons.StructuralEqualityComparer. If the two differ and commArray[3] is 0, it adds the "Mode Selection Input setting has been lost." warning through AddFASWarningToInfoWindow and sets commArray[0] to 0x00. In the other case, per the existing comment, SetComOptionToFC6A rewrites the array in place through ref. The same test appears in six places. Some sit under an FC4A_C24R2 exclusion and some do not.

The problem is that the check treats any byte 0 on a non-default port with byte 3 = 0 as a mode selection input that will be lost. A byte 0 of 0xFF probably marks "no mode selection input", or an unset marker. It is not a real input address, so nothing is lost. Right now such a port still triggers the warning, and its byte 0 is forced to 0x00. That makes noise in the info window and changes a value the user never set.

The smallest correct fix is to add one more condition to each of the six tests: commArray[0] != 0xFF. I thought about returning early, or special-casing 0xFF inside SetComOptionToFC6A. But the warning is raised here, before that call, and whether it fires is decided only by this condition. Narrowing the condition keeps the change local and leaves the default-equality and byte-3 logic alone. A shared helper for the six copies would be tidier. Still, changing only the condition in each place limits the risk in a conversion path where every branch has its own PLC-type guards. I also update the comment over the first branch so it says that byte 0 must not be 0xFF for the clearing path to apply.

Now the edge cases. With 0xFF in byte 0, the port no longer enters the warning branch, so it falls through to the else path that calls SetComOptionToFC6A. That is the same path a default array or a byte-3-non-zero array already takes. I still need to check that SetComOptionToFC6A handles 0xFF in byte 0 well and does not turn it into something odd. Ports whose byte 0 is some other non-zero value keep today's behaviour: a warning, then byte 0 cleared. A default array is still excluded by the equality check, whatever its byte 0 holds. The FC4A_C24R2 branches are not touched, because where that guard appears the condition lives inside the `!= FC4A_C24R2` guard.

Every copy of the condition needs the same edit. Leaving one out would give different warnings depending on which source/target combination the user converts. I will search the file for "WARNING_MSG_MODE_SELECTION_INPUT_LOST_0" to make sure all the clearing sites are covered. No resource strings or other files need to change.

A test should convert a project with a non-default comm array where byte 3 is 0 and byte 0 is 0xFF. It should assert that no mode-selection warning appears and that the array went through the SetComOptionToFC6A path, not zeroing. A second case with a real byte-0 value, such as a non-zero input, should still produce the warning and set byte 0 to 0x00. Ideally the test runs for each source PLC branch, so a missed copy gets caught.